When a settings file is read back, a picked terminal written as an address (host name&&&host name, or IPv4&&&IPv6) is turned back into a terminal number by its own exact-string comparison. The screen's save does this through a different lookup. The two can disagree, so a terminal that the screen would recognise may come back empty after a file round-trip, or map to a different terminal. Both paths should resolve an address to a terminal number the same way, so that importing a file gives the same result as saving from the screen.

Today `GetPickedNodeNo` first returns null when the value is empty once "&&&" is stripped. It then returns the value itself if it is a key of `MainDataList.TerminalBaseList`. Otherwise it scans the list for the first entry whose address, rebuilt by `GetPickedNodeAddress`, equals the value exactly. That rebuilt string is host&&&host when `NE_HOST_NAME` is set and IPv4&&&IPv6 otherwise. The screen's save resolves the same kind of pair with `GetTerminalNodeNo`. Because the file path carries its own matching rule, any difference between the two, such as how a host name or a single address is treated, gives different results for the same terminal. I'd rather have one rule than keep a second one in step by hand.

So I keep the direct key check, since DB rows hold the terminal number itself. For anything else I split the value with `SubStringData` and pass the two parts, taken with `GetArrayItem`, to `GetTerminalNodeNo`. An empty result becomes null, so callers keep the "no matching terminal" meaning they already rely on. I considered keeping the scan and only adjusting its comparison. But that still leaves two rules to maintain, and the doc comment should say plainly that this goes through the same function as the screen.

Dropping the explicit empty check depends on two things I still need to confirm. First, `GetTerminalNodeNo` should return empty, not some terminal, when both parts are empty, as for "&&&" or "". Second, `TerminalBaseList` should never hold an empty key. It is also worth a look at what it returns when only one half is filled. Once the scan is gone, `GetPickedNodeAddress` is used only by `AddPickedNode`. I inline its logic there, reading `NE_HOST_NAME` and, without a host name, `NE_IPV4_SRC_ADDR` and `NE_IPV6_SRC_ADDR`. This writes the same IPv4 and IPv6 columns as before, with the host name in both when present, and no longer builds a joined string only to split it again. A null node number still writes empty strings to all three keys.

Tests should pin down several cases. A terminal number passed directly comes back unchanged. A host&&&host pair and an IPv4&&&IPv6 pair each resolve to the same number that the screen's save gives for those inputs. Empty values and "&&&" give null. An unknown address gives null. `AddPickedNode` output is unchanged for terminals with and without a host name, and for a null number.